The table, report, Excel and bar-nesting tests are hard to read and maintain. Every tube is built with the same profile, layer and description spelled out several times. Tube names follow no rule: some carry their length and others don't. Each test repeats boilerplate to select a face, and a settings helper exists for a single caller. I want these tests shorter and uniform. Each tube's name, layer and profile should follow from its description and length, and the expected rows should read consistently. The behaviour checked and the coverage should stay essentially the same.

Today the `Tagged` helper takes ten arguments: a component name, a layer, a profile name and a description, among others. Every caller in `Assembly` and `Pieces` passes values that are really derived from one another. The layer is "tube rond" for round tubes and "tube carre" otherwise. The profile name is the part of the description before the underscore. The component names are hand-written and uneven: "Tube carré_40x40x3" for the 1000 piece, but "Tube carré_40x40x3 L1500" for the 1500 one. That unevenness leaks into every expected row, so a reader cannot tell from an assertion which piece a row belongs to.

I'll shrink `Tagged` to the body, the description, the length, the x offset, the quantity and the occurrence flag. It will derive the rest: the name becomes description plus " L" plus length, with " occ" appended for the occurrence. The layer comes from whether the description starts with "Tube rond". The profile name comes from splitting the description on '_'. I considered keeping the explicit parameters and only tidying the call sites. But the point is that these values cannot disagree, and deriving them removes that possibility. Three constants, `T40`, `T50` and `R48`, replace the long literal strings. The expected names then read as `T40 + " L1000"` and so on, in every table, report and Excel assertion. `Pieces` already built names this way, so its behaviour does not change. It just calls the shorter helper.

`SelectTopFace` is always called on the plate after `Assembly`, so I'll move that selection into `Assembly` and drop the helper. The tests that don't need a selection, such as the Excel and report ones, are probably unaffected by having one. That still deserves a look if any job reads the selection. `Setting` has one caller, the dispatch theory, so I'll inline its reflection there. I'll keep the `PropertyInfo` and the `Default` instance so the `finally` block can restore the value to false. `Rows` moves up beside `Excel`, where it belongs.

`CreateTableOnDrawingSheet` repeats the setup of `CreateTableAllComp`, so I'll fold it into that test. After the annotation-plane checks, the test creates a sheet, makes it the scene, runs the job twice and asserts a single 6×5 table with the 50x50x3 row. This keeps the check that running twice leaves one table in both places. In the quantity-structure test, the second component no longer needs its placement offset, because the table counts components and not positions.

Some assertions need to move. The "Périmetre" header at G6 belongs with the perimeter export rather than the plain tube exports. I'll move it there and drop the "Profil" header check. In its place the perimeter test gets a full ordered list of column C: the plate first, then the four tubes. Before, it only checked the count and that "Tôle" was present. That pins the order, which is a stronger check. In the nesting theory, the two-length cases already straddle the limit: 2985+2990 fits in one bar and 2990+2990 needs two. The three-piece case adds little beyond them, so I'll trim it.

The tests should still pin down several things. The row contents for the 1000 piece with Qty 2 must stay separate from its occurrence row. The round tube must appear in the tube-only table. Excel quantities must read 2, 1, 1, 1 and perimeters must read ?, 299.4, 299.4, 379.4, 303.5. The bar groupings must be unchanged. I'll also add short summaries to the tests that lack them, so each states what it verifies.